The wallet card list on the order payment page has no item template set when the page is built, so it cannot show its cards the way the other list pages now do. The page also refers to NavigationPage ambiguously. Cards should render, and the page should compile cleanly alongside the other views.

Right now OrderPaymentPage calls InitializeComponent, sets the view model as both the binding context and the m_ViewModel field, and hides the navigation bar through an unqualified NavigationPage reference. Nothing sets the item template of the WalletCards bindable layout, so the list has no way to draw its items. The sibling pages (cart, category, customisation) are all being moved to set BindableLayout item templates in code right after InitializeComponent. I'll do the same here: call BindableLayout.SetItemTemplate on WalletCards with LoadDataTemplate(). The template has to be in place before the binding context arrives so the first item source is rendered with it.

The unqualified NavigationPage probably now clashes with another type of that name brought in by a using. I'll fully qualify it as Xamarin.Forms.NavigationPage, matching the other pages. I'll also drop the Peltebex.User.NornenorApi and Views.Popups usings, which look unused, though that needs a build to confirm. A test should check that WalletCards renders one card per item once the view model loads, and that the navigation bar stays hidden.